The main application project does not build yet. Some of its source files import namespaces that are not part of the build, so compilation fails. We want the main window's code to compile so that the program can start: login first, then either the management window or the POS window.

This file is part of the main window code in the WindowsApplicationMain namespace. It imports WindowsApplicationMain.User, ClassWindows.Common and ClassWindows.BargainerInfo. Those namespaces are not available in the current build, probably because nothing compiled in the project declares them. The compiler rejects an unresolvable using directive even when no type from it is referenced. The fix I prefer is to drop these three imports. The other choice would be empty placeholder namespaces, and a namespace with nothing in it adds no value.

Before I drop them, I need to confirm that no type in this file is resolved only through them. If one is, it has to be qualified or moved to an available namespace. The other file in the same partial set gets the same cleanup. Placeholder classes cover types that are still missing. The main test is that the project compiles. After that, the test harness should be able to open the login form and reach FormMain.